The model wrappers' Equals ignores letter case when comparing JSON text, while GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and hash sets. Equality and hashing should agree across all model classes.

Right now Equals compares _jsonString to input.ToJson() using StringComparison.OrdinalIgnoreCase, but GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case count as equal but usually hash apart, breaking the Equals/GetHashCode contract. I could instead make the hash case-insensitive, for example by hashing with a case-ignoring comparer. But treating JSON values that differ only in case as the same object is wrong to begin with, so I'd rather switch Equals to StringComparison.Ordinal and keep the plain hash. Whitespace and key order still count either way, and a null _jsonString still throws in GetHashCode. I'm leaving both alone.

The same pattern repeats in every model class, so each Equals needs the same switch. The comments that describe case-ignoring, or the hash mismatch, have to go or be reworded. A test should check that two wrappers whose JSON differs only in case are now unequal, and that identical text gives both equality and equal hash codes.